The quantity analysis file depends on the BID configuration controls and the common event handlers, yet it no longer needs anything from them. Its "Total" lookup on a parameter's key-value list should use the shared KeyValue helper. The file should then build with no link to those namespaces.

When the grouped view sums its columns, the analysis checks each non-null parameter, other than the "globalCaptionQuantity" one, whose column the view's table has, with par.KeyValueList.GetItemValueAsBoolean("Total"). That is an extension-style call on the list. It probably comes in through one of the usings this file pulls from the QuantityCalculatorConfigurationControl namespace or the common EventHandlers namespace. The new aggregation selection form already reads the same key through the static KeyValue.GetItemValueAsBoolean(parameter.KeyValueList, "Total"). Using that here keeps the two readings the same, and it lets me drop both usings. I would rather call the static helper than keep the extension alive, because the extension ties the analysis to configuration UI code it otherwise never touches.

The summing logic stays as it is. The guard against par being null and against the "globalCaptionQuantity" code stays, as does the column-exists check. I still need to check that nothing else in this file uses a type from the two dropped namespaces. A test should confirm that a parameter whose "Total" key is true gets its column summed, and that one without the key is left unsummed.